Several places in the engine code carry casts that do nothing, such as a float cast on an integer literal passed to ScaleVector, or a (TSector) cast on what the serialiser's savPtr already returns. They clutter the code and draw redundant-cast warnings. They should go, with no change in behaviour.

In DefsMotores, the wall-exit ray is scaled by (float)(1000). ScaleVector's factor is a float, so the bare integer literal converts implicitly to the same value, and the 1000-length ray and the fraction reading of the hit distance stay the same. In TDescriptorPosicion's serialise method, pSector is passed to savPtr and the result is cast back to TSector. That cast only adds noise if savPtr gives back the argument's own type, which it probably does as a generic method. I need to confirm its signature first, because if it returned object the code would stop compiling.

The same cleanup applies to the other files. One spot needs more care than the rest: comparing GetMapa() results through (object) forces reference equality. If the map type defines its own ==, dropping those casts would change the result, so I have to check that. A save/load round trip should show pSector still resolves to the same sector after loading, and a landing on a non-walkable sector should find the same exit wall as before.